The read summary page treats the audit trail inconsistently. Whether the page is included, whether the audit section goes into the report, and whether the audit panel shows on screen each depend on a different unlockable feature, so they can disagree. The page also reports itself as a read-mode page in the Misc category. I want one feature to govern the audit trail everywhere, and the page to identify itself as a summary page.

The page's inclusion check sets IsIncluded when the reading has a failed result, when FSummaryGroup's scheme has no pages read, or when an audit trail exists and ENLockableFeature.AuditTrailResult is unlocked. The report group checks lfReadOnlyMode before it writes the audit section, and the form checks AuditTrail before it shows pnlAuditTrail. So three different feature names govern one piece of content, and a user can get the page without its audit section, or the reverse. I point all three at a single summary-page audit feature instead of picking one of the existing names, because none of them clearly means "show the audit trail on the summary page." The page's Mode returns ENPageMode.Read and its Category returns Misc. I change these to summary mode and the Other category. The failed-result and no-pages branches stay as they are, and the check still needs InitGroups to have set FSummaryGroup.

Several related pieces move with this. The group's set type becomes ReadSummary. The replace button column is gated on the SummaryGrid security item. ShareCopyPage's result is typed as IEPage, and the form drops the usings it no longer needs. Tests built on the new read-pages test meter type should check three things. The page is included on a failed read or when no pages were read. With only an audit trail present, it is included exactly when the feature is unlocked. The report section and the on-screen panel follow that same feature.